On Mono, the grid in the security plugin doesn't stretch its last visible column to fill the remaining width. The lookup for that column finds nothing there, so the column setup fails. The rightmost visible column should fill the space and keep a sensible minimum width on every runtime.

After the column setup (where showSelectAllColumns is reset to false), the code calls Columns.GetLastColumn(DataGridViewElementStates.Visible, DataGridViewElementStates.None) to find the rightmost visible column. It then sets that column's AutoSizeMode to Fill and its MinimumWidth to 50. On .NET that works, but under Mono GetLastColumn returns no column. The code then probably dereferences null, and the fill behaviour is lost either way. Rather than depend on that framework helper, I'll find the column myself. Using Cast<DataGridViewColumn>() on Columns, I keep the Visible ones, order by DisplayIndex so that user reordering is respected, and take the last. Ordering by collection index would pick the wrong column once columns have been moved. This needs System.Linq.

Last() throws if no column is visible. The original call would also have left nothing usable in that case, so I accept it, but it should probably still get a check. A test should assert that, after reordering, the column with the highest DisplayIndex among visible columns gets Fill and MinimumWidth 50.